The bottom property A and B values read back from their labels come out wrong. Reading one returns the number with the last character of the label prefix still stuck to its front. The getters should return only the value text that sits between the prefix and the unit.

The getters for the bottom properties A and B take the label text and strip the prefix with Remove(0, str_propA_bot.Length - 1), and likewise for B. Then they cut at IndexOf of the unit string. Because of the minus one, the last character of the prefix stays at the front of the result. That character is probably a space or a colon, so callers that parse the value, or compare it to what they set, get a wrong string. The fix is to remove exactly the prefix length in both getters. This also matches how the setter probably builds the text, as prefix plus value plus unit, though I still need to check that.

Edge cases: if the label text does not start with the prefix, the result is still wrong. If the unit is missing, IndexOf returns -1 and Substring throws. That behavior does not change here. A test should set a value, read it back, and assert the exact same string for both A and B.